Converting text with the CRLF-to-LF newline option still leaves carriage returns in the output: a lone CR turns into CRLF, so "a\r\nb\rc" comes out as "a\nb\r\nc" rather than "a\nb\nc". When fetching the English terms page fails, the progress dialog closes after its delay, but the main window overlay stays visible. Both problems should be fixed.

In the CrlfToLf branch the code first collapses "\r\n" to "\n", which is right. It then replaces each remaining "\r" with "\r\n", which puts CRs back into text the user asked to be LF-only. The fix is to map a lone CR to "\n" instead. I keep the order of the two replacements: CRLF pairs must collapse first, otherwise they would become a double LF. I also update the example in the comment. A test should check that "a\r\nb\rc" yields "a\nb\nc", that "\r\r\n" yields "\n\n", and that the output contains no "\r".

In the terms download, the HttpClient is created and never disposed, so I make it a using declaration. In the catch block the code waits 10000 ms, closes progressDialogXaml and rethrows, but the main overlay stays up. So I call WindowClass.SetMainOverlayVisibility(false) before the rethrow. I still need to check that the success path clears the overlay in the same way.